The test for the answer timer expiring, AnswerTimerExpiryMovesOn, waits fixed game-time spans (16 seconds, then 6) at 8x speed and assumes the question has timed out and then the next one has loaded by then. This is timing-dependent and can fail or pass by luck. The test should instead wait until each state is actually reached, within the same limits, so it is reliable.

Right now AnswerTimerExpiryMovesOn calls Wait(16, 8) and then checks that question 0 was marked wrong, and calls Wait(6, 8) before checking that question index 1 is showing. Whether those checks hold depends on frames landing where the fixed spans expect. The file already has an Until helper that polls a condition in 0.1-second steps up to a limit and then asserts it. But Until always calls Wait(0.1) at normal speed, so switching to it would lose the 8x speedup and make the test slow.

So I'll give Until an optional speed argument, defaulting to 1f, and pass it through to Wait(0.1, speed). Existing callers keep their current behaviour. In the test I wait until !qc.Qplaying (the question has ended) with a 16-second limit at speed 8. Then I wait until qc.Qplaying again (the next question is running) with a 6-second limit at speed 8. The limits stay the same as the old fixed waits, so a timer that is truly broken still fails. Until also asserts its condition at the end, so a timeout shows up as an assertion failure. The later assertions still pin down the index, the log text, the X column, the main text and the score.